The comments and names in GroupInverterStrings misdescribe what it does. The summary says it needs a non-empty mStringList because it reads element 0. The clearing loop calls its variable firstInverter even though it visits every matching inverter. Both mislead the next reader and should describe the code as it is.

GroupInverterStrings first clears mStrings on every inverter in App.gInverterList whose mNumber matches some cable's mInverterNumber in mStringList. It then loops over the cables. That clearing loop uses Where and Any and never indexes element 0, so it works on an empty list. Its variable is still named firstInverter, as if only one inverter were handled. The summary's warning about element 0, and its claim that both callers return early when the count is below 1, look like leftovers. Before I drop that note, I still need to check the rest of the body for any mStringList[0] access, and to check the callers' guards.

The fix is comments and naming only. I will trim the summary to what the method does: build mStrings and mStringTags, then bucket the tags by rotation (to within 0.001) and inverter number. I will also rename the loop variable to inverter. Behaviour stays the same. If a test is wanted, it should probably check that an empty mStringList runs through without touching any inverter's strings.